The device event interface in BeltaDex, and the provider class that implements it, expose the device events Initialize, OperationStatus, Update and CriticalError only as pairs of add_/remove_ methods. C# callers cannot subscribe with the usual += and -= syntax. The type also does not fit with the event interfaces the COM interop layer expects, and the QuavaDex system events are being moved to proper events at the same time. These four should become ordinary C# events. Subscribing and unsubscribing must behave exactly as now: one sink and one Advise cookie per handler, shared locking, and silent no-ops on empty removal.

Today `_IJYDeviceReqdEvents_Event` declares eight plain methods: add_Initialize, remove_Initialize and the matching pairs for OperationStatus, Update and CriticalError. `_IJYDeviceReqdEvents_EventProvider` implements them as public methods. Each add locks the provider and calls Init when `m_ConnectionPoint` is still null. Per its comment, it then gives the handler its own sink helper and Advise cookie. Each remove also locks the provider and does nothing when `m_aEventSinkHelpers` is null. From C#, the only way in is to call add_Initialize(handler) by name, so the events act nothing like events.

The cause is only the way the members are declared, not what they do. The connection-point logic is fine, and I want to leave it as it is. So I am turning each interface pair into one `event` declaration of the same delegate type. In the provider, each method pair becomes an event with explicit add and remove accessors.

I considered keeping the methods and adding events beside them. That does not work: C# reserves the add_X and remove_X names for event accessors, so an event Initialize cannot sit next to a method add_Initialize with that signature. One surface has to go, and the event form is the one callers want.

To keep the bodies unchanged, I open each accessor by copying `value` into a local named `a`, the parameter name the bodies already use. The lock blocks, the Init call and the helper-list handling then stay word for word, and the only extra edit is closing the accessor and the event block together. It looks a little odd, but it is much less risky than renaming through every body. The QuavaDex provider gets the same treatment, although its methods already named the parameter `value` and need no alias.

The behaviour I must keep, and that a test should pin down, follows from the comments. Every += creates a separate sink and cookie, so adding the same delegate twice probably means two subscriptions and two calls per event. All add and remove calls serialise on the same provider lock. A -= before any += leaves the provider alone, and so does a -= after the last handler is gone, because the helper list is null then. A test should use a fake IConnectionPointContainer and connection point and check these points. First, a += on Initialize triggers Init once and one Advise. Second, a second += advises again. Third, -= on the matching delegate unadvises. Fourth, -= of an unknown delegate or on a fresh provider neither throws nor touches the connection point. The same checks should run for OperationStatus, Update and CriticalError, since each body was edited separately.

Other code needs attention too. Any caller in the project that still calls add_Initialize and the like explicitly has to switch to += and -=, and that still needs a search. The companion partial part of the provider adds a finalizer that unadvises the remaining sinks and releases the connection point. I should check that Dispose still reaches that cleanup once it lives in a destructor. The sample-changer coclass interface is meant to leave the device events out, because the class's own Initialize method would clash with an Initialize event. I need to confirm that nothing there inherits `_IJYDeviceReqdEvents_Event` by accident.